The query-response do-action builds parenthesised OR groups in two places: one from the OR filters in the query settings, and one matching a column against a list of values. At every Add and Or call it passes explicit line-layout options, asking for no new line and no line continuation. The condition builder's handling of these layout options is being simplified elsewhere. These call sites need to follow that change. They must keep producing the same condition text: a single left parenthesis, the comparisons joined by OR, and a closing parenthesis, all kept inline.

Today both loops follow the same pattern. On the first item the code calls AddLPar and then Add with a ConditionCompare. On the last item it calls Or and then AddRPar. Any other item gets a plain Or. Each Add and Or call passes addNewLine: false and lineContinue: false as named arguments. The first loop compares a Literal built from tempLiteral, using the operator and value from parsedFilter. The second compares columnName with "=" against each entry of values. The loop shape and the bounds checks on i (i == 0, i == Count() - 1, i == Count - 1) stay as they are. Only the argument lists change.

The builder's Add and Or signatures are changing in another file, probably to drop these layout parameters or to make inline output the only behaviour. If the parameters are removed, the named arguments here stop compiling. So I drop them and pass just the ConditionCompare. I won't keep the arguments and add a compatibility overload. That would keep two ways to express layout alive when the aim is one inline form. Before I rely on this, I still need to confirm that the new default inside the builder really means no new line and no continuation. Otherwise the text of these OR groups would gain line breaks.

There are edge cases to check. With a single filter or a single value, only the i == 0 branch runs, so AddRPar is never called and the group is left unclosed. That is existing behaviour and unaffected by this change, but a test should make it visible rather than hide it. Every other caller of Add and Or across the project needs the same update. Tests should pin the exact rendered condition string for one, two and three items in both loops, and check that no newline or continuation marker appears between the parentheses.